When a finger starts dragging a jelly group, the group jumps a little. It is anchored to wherever the finger happens to be when the drag is recognised, not to where the finger first touched. The group should stay held at the exact spot the finger went down on it, in both the world and the GUI.

Today the Pan setter computes grabPoint from FingerPosition() minus position, divided by DrawnSize(). A pan is probably only recognised after the finger has moved some distance, so by the time the setter runs the finger has drifted. The grab point is then offset by that drift, and the group lurches relative to the touch. The pan gesture already records where the finger started, through PullPanStartPositions and PullRawPanStartPositions, so I'll use that start point instead of the current position. In the GUI the start is in screen space, so I convert the raw start through Jellies.GuiManager.Camera.ScreenToWorldPoint. Outside the GUI, PullPanStartPositions is already usable as is. This mirrors how inGui presumably selects the camera inside FingerPosition, which still needs a look to confirm.

One edge case: these calls are named Pull. I need to check that reading them here doesn't consume the start position that another reader expects. A test should drag a group a fair distance and assert that the grabbed cell stays under the finger from the first frame, both in the world and from the inventory.